The UI tests keep repeating long chains to read a label's text under a transform, such as Find(...).GetComponent<UILabel>().text, and they index into NoticeManager's notices list to get the most recent notice. This makes the assertions noisy and hard to scan. Each such check should read as one short call on the test world.

Right now the chat tests reach for the newest notice with NoticeManager.Instance.notices[notices.Count - 1]. They read the pop-up's "Name" and "Text" labels through transform.Find plus GetComponent<UILabel>().text. The login and item tests repeat the same label chain many times. What I want is two small helpers on World: World.Text(transform, path) and World.LastNotice(). That puts the lookup in one place, and the assertions then show only the expected value and the path. I am not adding a general component-getter. Most call sites want UILabel text, and the UISlider and UISprite checks can keep their explicit lookups.

If the path is wrong, Find returns null, and that should still fail loudly rather than return an empty string. LastNotice on an empty list should probably also throw. The assertions keep the same expected strings, so the existing tests are what pin this down. The ChatTests, LoginTests and ItemTests call sites all change together.